Registration cards come out wrong. The kind_doc codes from the database map to the wrong registration-card types: code 0 is treated as incoming, and codes 1, 2, 3 and 7 are offset. The set of cards offered for registration is filtered by the wrong permission. Document types, the available-cards list and the default-card choice need to match the DMS's actual codes and rights.

The kind_doc switch today maps 0 to Входящий, 1 to Исходящий, 2 to Внутренний, 3 to УдалённоВходящий and 7 to Поручение. The codes I now need to follow are 1 for incoming, 2 for a letter (Письмо), 3 for outgoing and 7 for a project (Проект). Anything else, 0 included, falls to the existing exception. FillCardsForRegAsync filters _AvailableCards by CardPermission.Registered. That should be CardPermission.REGDOC. Related call sites elsewhere are also moving to the actual permission and FuncList values, so the enum definitions themselves probably change too and still need a look. CardFullModel's constructor parameter becomes isMain. The new registration dialog picks its default card by IsMain, and its "Обр" filter matches RcType.Письмо.

I am keeping the throw on unknown codes rather than adding a fallback. A silent default would let a wrong card type through to registration. Tests should pin each of 1, 2, 3 and 7 to its type, check that 0 and 4 throw, and check that only REGDOC cards reach CardsForRegistration.